The field that records which scene is shown first when scenes load is misspelled as "intialImg". Rename it to the correct spelling so the scene-loading code reads cleanly and searches for the name find it. Behaviour must stay exactly the same.

The class keeps an int field named intialImg, which starts at 0. While the scene references are parsed, the first reference index converted by Convert.ToInt32 is stored in that field, but only while it is still 0. After loading, Pic_Click is called with it, so that scene shows at load without any save step. The misspelling is the only problem. It makes the field hard to find by name and looks careless next to the nearby comments.

I'm renaming the field to initialImg everywhere it is used: the declaration, the check against 0, the assignment, and the Pic_Click call. Logic stays the same. One quirk carries over as it is: a reference index of 0 leaves the field at 0, so a later index can still replace it. The field is private by default, so no other file should use it, but I'll still search the project for the old name to be sure. A test only needs to check that the same first scene is selected at load as before.